The reverse chord lookup screen does nothing useful. Tapping keys on the on-screen piano, pressing keys on a connected MIDI keyboard, or pressing the undo button neither marks any notes nor lists any chords. Tapping a chord in the list shows no details. Changing the strict/partial search option or the chord filter has no visible effect either. The screen should let a user play notes, see them held on the keyboard, and get the chords those notes form. A second tap on a key, or a MIDI note-off, releases it. Undo clears every note. The list should follow the search option and the filter, and a chosen chord should open its details.

Right now the lookup controller is mostly a shell. `PianoKeyPressedHandler`, `UndoButtonHandler` and `RefreshChords` have empty bodies, and the undo bar button is created but its `Clicked` is never hooked up. The controller builds a `Throttle<Chord>` that calls `RefreshChords`, but that method does nothing. `_container` is taken from `SplitContainer as ChordsSplitView` and then filled with a piano, a filter and a nav controller list. `HandleNoteChanged`, outside select mode, wraps a `NotifyPropertyChanged` of `ChordNoteSelectedDictionary` in a timing helper. The `ChordSelected` setter stores the callback but never sets `_selectMode`, so select mode can never be entered. Nothing holds the notes being played, and that is the core gap.

My plan is to give the controller one source of truth, a `SortedSet<int>` of keys down. A touch on the on-screen piano toggles a key: if `Remove` fails, the key is added. A MIDI note-on adds a key and a note-off removes it, with MIDI code 48 mapped to the keyboard's first key. Undo clears the set. Every one of these paths then calls `RefreshChords`. That method pushes the set to `_vcPiano.SelectedNotes` and asks `ChordService.FindChordsByNotes` for matches, passing the set, the `IsStrictSearch` setting and the filter's `FilterMode`. `IsStrictSearch` is write-only today, so it needs a getter.

I am dropping the throttle rather than wiring it up. The lookup is a filter over the catalogue and should feel immediate as keys go down, and the throttle's `Chord` argument no longer fits a refresh driven by the held keys. A sorted set also suits the service: it treats the first pitch class it receives as the one that orders the results. With the set sorted, chords built on the lowest held note come first, which is what a player expects.

The screen also needs real wiring. I will build the `ChordsSplitView` myself with a `ChordInfo` details controller, add it as a child view controller, and keep it hidden until a chord is picked. The chooser gets a search-options button. The options sheet sets strict or partial search and refreshes. When the screen is in the split controller, I subscribe to the `MidiKeyboardService.NoteChanged` event, and `UnbindEvents` unsubscribes, which is harmless if the subscription never happened. For that to work, the service has to be registered in the container at startup. When a chord is chosen outside select mode, the details panel is shown only if `ChordService.HasOrCanBuy` says so. `ChordsFilterChanged` resets the list and then refreshes, so the new mode applies to the notes already held. The strict-search sheet is positioned from `View.Bounds` instead of the workspace's screen metrics.

Edge cases matter here. A MIDI note below 48 gives a negative key. The service normalises pitch classes, but what `VCPiano.SelectedNotes` does with a negative value still needs a look. A MIDI note-off for a key that isn't held is a no-op. Touch and MIDI share the set, so tapping a key that MIDI holds releases it, and a later note-off changes nothing. With fewer than two distinct pitch classes the service returns an empty list, so one held key, or octaves of one note, shows no chords. That is fine.

Tests should pin down several behaviours. Tapping a key twice leaves the set empty. MIDI 60 on and off toggles key 12. Undo clears both the keyboard and the list. Strict search returns only chords whose distinct notes match the held pitch classes in count, while partial search also returns supersets. Changing the filter mode with keys held changes the list. Chords rooted on the lowest held note come first.